The calendar query for an indicator sheet returns wrong data. November, December, the requested amount and the calendar id all show the same value as an early column of the row, so those months and the record id never come back right. Separately, the method builds its own database connection details instead of using the application's configured connection, so it cannot follow the configured database. Both need fixing so the calendar shows correct values against the configured database.

Sp_GetCalendario calls the stored procedure sp_getcalendario for a ficha and copies each reader column into a getcalendario object. The month fields run in order up to octubre at dr[23]. The last four fields, noviembre, diciembre, montosoli and idcalendario, all read dr[2], which looks like a copy-paste slip. They should keep the sequence and read dr[24] through dr[27]. I still need to confirm that the procedure really returns those columns in that order. If it returns fewer than 28 columns, the new indexes will throw instead of quietly repeating a value.

The connection string is assembled inline from a hard-coded host, port, user, password and database. Other parts of the project read "DefaultConnection", for example the EF context built with name=DefaultConnection. So I take the string from ConfigurationManager.ConnectionStrings["DefaultConnection"]. That entry must exist in Web.config in a form Npgsql accepts. A test should load a ficha with known monthly values and check that noviembre, diciembre, montosoli and idcalendario come back as the stored ones.